The comments on the BFILE constructor say the connection must be set "before line 36". That line number goes stale as soon as the file is edited, and it is already unclear what it points at. The comments should name the call they mean, so the ordering rule stays readable.

The BFILE constructor takes a connection and a locator. It passes the locator to the base class, calls setPhysicalConnectionOf(connection), and then assigns m_dbaccess from getInternalConnection().createBfileDBAccess(). Both the doc summary and the inline comment state the ordering constraint by pointing at "line 36". Line 36 now falls inside the doc comment itself, not at the createBfileDBAccess call, so the reference is already misleading. The constraint itself is real: createBfileDBAccess is reached through the internal connection, so the connection has to be set first.

I will reword both comments to name createBfileDBAccess instead of a line number. I am not touching the code: the order of the statements is already correct. The same kind of stale line reference turns up in the charset utility comments, and those get named references too, such as getCharset(int) and "the lookup below". Since only comments change, there is no behaviour to test. At most, a review should check that the wording still matches the statement order.